Every report screen in the cube module (store category stock/sales share, supplier purchase-sales-stock, product archive, wholesale data, the cross-department JCX report and others) is its own WinForms form. Each one repeats the same routine: delete the old Excel file in the report folder, run a date-ranged query, write it to Excel, show a progress bar and a success message, open the file, and close. Any fix to that flow has to be copied by hand into dozens of forms, and they drift apart. I want every report to share one common export flow, with each report stating only its name, its menu group and its query.

Today W_20_Main is a partial Form with a designer part. It keeps curDataName as "店铺品类库存销售占比分析表". In btn_Xz_Click it builds the path from AppServices.dic["ReportPath"] and deletes any existing .xlsx. It then takes a SqlCommand from AppServices.GetCommand, adds @rq1 and @rq2 from the two date pickers' .Date values and @ym2 as Year*100+Month. It fills a DataTable named after the report, closes the connection, calls AppServices.DataTableToExcel, moves the progress bar and shows "下载成功". btn_Bb_Click opens the file and btn_Exit_Click closes the form. The supplier, product archive and wholesale forms repeat this almost line for line. Only the SQL and the parameter list differ, and the supplier report also passes @ym1.

I am moving the shared behaviour into a base form, W_Report_Base. Its constructor takes the report name and a group label, here "分析报表", which probably drives where the report appears in the menu. Subclasses override Query(DateTime rq1, DateTime rq2) and return a DataTable. A helper Fill(sql, name/value pairs...) binds parameters and fills the table. I prefer this to a static helper that each form calls, because the buttons, progress bar, file deletion and file opening would still be duplicated in every form. With the base class, each report is reduced to its query. The partial modifier and the designer file go away, along with the SqlClient, IO, Forms and Dao usings.

Edge cases. The base must pass dates to Query with the time part stripped, as .Date did before, or BETWEEN and the month keys will shift. @ym2 has to keep the same year*100+month integer, which I now compute from rq2. The DataTable presumably still needs the report name, because DataTableToExcel takes the name to build the file path; I need to check that Fill or the base names it. The connection must still be closed after the fill.

Every other converted report (W_GYSJXC_Main, W_Spda_Main, W_PiFa_Main, W_JCX_BM, and more) needs its designer file removed and its menu wiring checked. A test should confirm that, for a fixed date range, the exported sheet keeps the same name, path and rows as before, and that the year-month parameter is right at month boundaries.